Several importer plugins and the host call the statement model with argument shapes and enum names that the model does not currently accept. Trades, orders and cash transactions can only be built by passing placeholder empty strings or dates for fields the caller does not have. Importers also use alternative member names such as OpenClose.NoChange, an order type for stop-limit or good-till-cancelled orders, and upper-case IN/OUT. The model should accept these shorter calls and alternative names, with the same meaning as the existing members, so the importers build and read cleanly.

Today the Trade class in the model has only its full constructors. The instrument-based form needs a string between the commission and the raw information. The ticker-based forms also need an exchange and that extra string. Callers such as the Excel-based importers therefore pass literal "" arguments. Order has a single long constructor whose second-to-last argument is a DateTime, and CashTransaction's shortest form still needs a binding open-trade transaction ID. The OpenClose enum has only Open, Close and NA. OrdrType has Stop, Target, Default, STP, Limit, Market and BUY. The in/out Type enum has only In and Out. The importers now refer to names like NoChange, and they call Order with the parameter names brokerId, ordrType, stopPrice and transactionId, so the model has to offer matching forms.

I prefer thin overloads that chain into the existing constructors over optional parameters on the long signatures. Chaining means every path still ends in one full constructor, and the filler values stay exactly what callers already passed: "" for the unused strings and DateTime.MinValue for the Order date slot, which is probably an order expiration. Optional parameters would also move the defaults into each caller's compiled code. I need to keep the parameter names on the new overloads exactly as the call sites use them, such as rawInformation, line, commission, expiration, optionType, strike and counter on Trade. Those calls rely on named arguments. I also have to check that no new overload has the same arity and types as an existing one. The six-argument instrument form and the nine-argument CashTransaction form differ in count from what is already there, so they should not clash.

For the enums I add aliases rather than new values, except for Gtc. OpenTrade maps to Open, CloseTrade and Exit map to Close, and openClose_NA and NoChange map to NA. IN and OUT alias In and Out. In OrdrType, Stop_Limit aliases Stop, and Gtc gets its own value, 8, which does not collide with 0, 1, 3, 4, 5 or 6. Aliasing keeps stored numeric values and existing comparisons unchanged.

There are edge cases with aliases. ToString on an aliased value may return either name, so anything that persists or displays enum names still needs a look. A switch that lists both an original name and its alias as case labels will not compile. Treating Stop_Limit as plain Stop also drops the distinction between the two, which is acceptable only if nothing downstream needs it. Gtc is a new value, so any code that switches over OrdrType may need a branch for it.

Tests should build each object through the short overloads and check that every field equals what the full constructor gives with "" or DateTime.MinValue. They should also assert that NoChange equals NA, Exit equals Close, IN equals In, and Stop_Limit equals Stop, and that Gtc is distinct from every other member.